Drawing a plain line on an IDrawingContext with a media Brush takes too much ceremony. Callers must fetch or create the device brush resource themselves and convert double-precision points and thickness to float. Code that works in doubles needs a short, direct way to stroke a line with a Brush.

The MediaDrawingContextExtensions class already has a helper that resolves a Brush to an IDeviceBrush through dc.GetCachedOrCreateResource and then calls the device-level draw method with float-typed arguments. Line drawing lacks the same convenience. A caller holding a Brush and double coordinates has to do the resource lookup and the Point2Float and float casts inline each time. I'll add two DrawLine extension overloads in the same style. One takes Point2Double endpoints. The other takes four raw doubles and forwards to the first, so the resource lookup and casts live in one place.

Going through the cached resource path rather than creating a device brush per call keeps repeated draws cheap. Narrowing from double to float can lose precision, which is acceptable for rendering. Another file now imports PaintDotNet.UI.Media, probably to call these helpers. A test should check that both overloads pass the same endpoints, brush resource and thickness through to dc.DrawLine.